When a shop teen count is entered for a passenger on the shop grid, the summary pivot does not count that teen under the shop's teen figure. Teens sold through the shop should show up in the shop teen total of the summary, so the day's figures are correct.

The form has a banded grid where a passenger booked in the shop can be given a shop teen value in the colShopTeen column, and a summary pivot (pivotGridControl3) that totals passengers per category. Today, setting that cell does not carry through to the summary's shop teen total, which the pivot exposes as ShopCoc. Probably the summary query or its field mapping leaves the shop teen column out, or puts it under another heading. I plan to fix it where the summary totals are built, not in the grid's cell-change handler, so the pivot reads the stored value whatever the entry path was.

The test should seed the data, put Jane in the shop, and set her shop teen value to 1. Setting the cell brings up a dialog, which the test confirms with OK. The test then checks that the day's list for the shop is empty, so the teen is not added as a separate list entry. It also checks that the single totals row of the summary pivot has ShopCoc equal to 1. Other summary columns probably need a look to make sure the teen is not also counted under them.